Incoming BiPRO documents sometimes carry values that our handover/delivery-status enum in the Datentypen namespace doesn't know: "Anderes_Dokument", "CDingScannen", "EmailAnKunde", "Papier", "Verzicht", "VorliegendInElektronischerForm". Those payloads can't be deserialized. The enum should accept these values and round-trip them unchanged.

The enum ends with members such as uebergebenUndErlaeutert and zurKenntnisverschickt. Each member is tagged with EnumMember, and its Value matches the member name. With DataContractSerializer, a value string that matches no member makes deserialization fail. So any message carrying one of the six codes probably cannot be read at all. The same gap shows up across many other BiPRO and Zendelio enums being extended alongside this one.

I add six members, Anderes_Dokument through VorliegendInElektronischerForm. Each gets an EnumMember whose Value is exactly the wire string, spelled and cased to match. I append them at the end of the enum, so the implicit numeric values of existing members don't shift. That matters if anything persists or compares the underlying integers. "Anderes_Dokument" keeps its underscore in the name, though only the EnumMember Value must match the wire text. I still need to look at any switch statements or mappings over this enum, since they may need cases for the new members. A test should deserialize each new string into the matching member and serialize it back to the same text. It should also confirm that existing members keep their values.